Several stacked hall panels in the host's prefab setup have no way back. The shop, the mail list, the friend list, the ladder and the settings panel open on top of the hall but offer no back button, unlike the room lists and the question panel. The shop also shows all its tab pages at once, and each tab's content does not sit on its own page. The top bar's player head is used once and then drops away, so a newly uploaded picture never shows. Each of these panels should close with a back tap, the shop should start on its first page with the others hidden, and the hall's own head should stay in place to be refreshed.

The prefab table builds each hall panel from code. Most builders set up only what the scripts need. The room lists and QuestionPrefab already get a "backbutt" child carrying a BoxCollider and an FPanelCloseDriver, and a tap on it returns from the top panel. The shop (Hall/BuyChipPanel), the mail list, FriendPrefab, the ladder and Setting/SettingPrefab get nothing like it, so once one of them is stacked it can only close by some other route. I want one small helper that makes that child the same way every time, called from each of these builders. For the shop and the friends I wrap the existing Shop and Friends builders in a lambda that also calls the helper. The settings prefab has no builder yet, so the helper can be passed in directly as its builder. A shared helper beats pasting the Child call five times, because the name and the components then cannot drift apart between panels.

The shop builder has a deeper fault. Every showpanel page is left active, the tab grid and vipInfoContral sit wherever the prefab put them, and ExchangeChipPanel is added on showpanel[1]. If that page starts hidden, the script on it would probably not wake until the tab first shows. The chips tab seems to need to refresh it at that moment, so it has to be awake already. So I put ExchangeChipPanel on the shop itself and move its stonesLabel and chipsLabel under showpanel[1]. The balances then show and hide with their page, while the script runs from the start. I move the grid under showpanel[0] and vipInfoContral under showpanel[2], and turn off every page from index 1 up, so only the first page is on at the start. Leaving the script on the page and forcing it awake by some other path would be more fragile than simply keeping it on the shop.

The top bar is the third problem. The current test waits for bar.avatar to become null, which means the placeholder is thrown away once the picture arrives. After that nothing is left to refresh when the player uploads a new head. I name the PlayerInfocontrol avatar "PlayerHead" and set isReplace on it. My intent is that the FPBitmap keeps its object, with its own widget switched off, while the texture shows beside it. Whether the upload code finds the head by that name still needs a check against the code that refreshes heads.

There are edge cases to watch. Reparenting the labels out of the shop's child tree must not break the lookups that ExchangeChipPanel makes in Awake. The trailing spaces in some of the tab names stay as they are, because the shop tells its tabs apart by those names. The back helper adds a child by name, so any prefab that already has a "backbutt" would probably get a second one. It is worth checking that none of these five panels has one.

The top bar test needs a new wait condition. It should wait until a UITexture exists under the bar and bar.avatar's UIWidget is disabled, and then check that the texture is 32 wide. That proves the head stays in place rather than going away.

More tests should pin down the rest. A tap on backbutt in each of the five panels should close it. Opening the shop should show only its first page, and picking the chips tab should show the current balances. The settings quit path should also be rechecked, now that the settings panel has a back button. It should leave the hall for the login screen once, the hall should not come back on its own, and the log should hold no exceptions.